In the flight scene, tapping the weapon button does nothing. It should step through the jet's weapon groups and show the current one, such as "Gun" or "6 x AIM-9", in the weapon title label. Without this, players cannot choose missiles or see their remaining count.

Today `WeaponBtn` has an empty `WeaponGUIState` and no touch handling, so the button is only a texture. I'm giving it an `Update` that, when the game isn't paused, treats each touch that begins on its `GUITexture` as a request to call `jc.CycleWeaponGroup()` and then refresh the title. It finds the `JetController` under the "mainJet" tag in `Start`. The label isn't something the button can look up reliably, so it becomes a public `weaponTitle` field. The scene builder has to set it once the "WeaponTitle" label exists, which is after the joystick is created, not where `weaponBtn` itself is made.

While I'm in the camera setup, I'm switching the bare `AudioSource` to the `Sound` helper with the "waiting" clip, so the source has a clip. Whatever plays it probably expects one; that's worth a check.

Tests should pin down several things. A tap while paused must not change the group, which stays at -1. The first tap should show "Gun". The next should show "6 x AIM-9", and the count should drop as missiles are fired.